The story-level controllers, with Level06_01 as the clearest case, call `base.GetComponent<DialogBox>()` all over their Start and Update methods, and a few other scripts write `base.GetComponent<...>()` or the fully qualified `UnityEngine.Input`. None of this is a bug. It is just noisy and unlike how Unity scripts are normally written, and the mix makes the cutscene logic harder to read and review. I want these scripts cleaned up so they use the plain, idiomatic forms. Behaviour has to stay exactly the same: same dialog events, camera moves, fades and audio cues.

In Level06_01, Start sets the DialogBox language from `PlayerPrefs.GetString("lang")`, enables the box, and fades in from black. Update switches on `DialogBox.EventID` across cases 1 to 5. Each case resets the ID to 0, then toggles `Hide`, changes camera targets, plays sounds, or enables the bird gameplay. The last case ends by disabling the Level06_01 component itself. Two later blocks call `GetLine()` and unhide the box after a camera lerp finishes. Every one of these accesses goes through `base.GetComponent<...>()`.

The `base.` qualifier does nothing here. Level06_01 derives from MonoBehaviour, doesn't declare its own GetComponent, and doesn't hide the inherited one. So `base.GetComponent<T>()` and `GetComponent<T>()` resolve to the same Unity method on the same GameObject. In the same way, `UnityEngine.Input` in Menu, MenuScore and LevelSelect is the same class as `Input`, provided those files import UnityEngine, which they probably already do for MonoBehaviour. It's still worth checking that no script defines its own `Input` type that would capture the short name. So this is purely a readability change. I'll drop the qualifier in Level06_01 and do the same in Level05_01, Level06_02, ObstacleManager and the menu scripts so the codebase reads consistently.

One alternative is to cache the DialogBox in a field during Awake or Start, since Update calls GetComponent every frame and sometimes several times per case. That would be a real improvement. However, it changes when the lookup happens and adds state. This pass is deliberately a pure cleanup, so I'll leave caching for a separate change where any behavioural question can be reviewed on its own.

There are a few edge cases to check. Nothing in these classes should declare a member named GetComponent that would start to shadow the inherited one once `base.` is gone. It's worth checking, but it's unlikely. `GetComponent<Level06_01>().enabled = false` inside Level06_01 still finds this same component. That holds as long as only one Level06_01 sits on the GameObject, and removing `base.` doesn't change that either way. Other members in this file, such as `audio`, `animation`, `PlayOneShot` and `CameraFade.StartAlphaFade`, stay exactly as they are.

The other files in the series, Level05_01, Level06_02 and ObstacleManager, get the same mechanical edit for `base.GetComponent`. Menu, MenuScore and LevelSelect get it for `UnityEngine.Input.GetButton` and `GetButtonUp`. I'll search the project for any remaining `base.GetComponent` or `UnityEngine.Input` so the style ends up uniform. I won't touch any logic, including comparisons, case numbers and fade parameters.

A test should confirm that behaviour is unchanged, not that new behaviour exists. The scripts must compile. In Level06_01, triggering EventIDs 1 through 5 should produce the same sequence as before. EventID should reset to 0 each time, `Hide` should toggle at the same points, the camera targets and fade colours should match, and after case 5 the Level06_01 component should end up disabled while Level06_Birdplay is enabled. A quick play-through of the menu and level select should confirm that Fire1 presses are still detected.